In the diagram reports code, the loop that picks out interface lines and interface buttons from the controls converts each control twice: once with `as` and again with a direct cast. The double conversion is noisy and confusing. It should read cleanly, and behavior must stay exactly the same.

Inside the loop over controls, each branch first checks the type with `is`. It then writes `(CInterfaceLine)(oCtrl as CInterfaceLine)`, and does the same for `CInterfaceButton`. The outer cast does nothing. The `as` already yields the right type, and the `is` guard means the value is never null at that point. So the pattern only adds clutter and suggests a doubt about the type that isn't real.

I'll keep just `oCtrl as CInterfaceLine` and `oCtrl as CInterfaceButton`. A bare direct cast would work equally well. A pattern-matching `is` with a variable would be neater, but that restructures the conditions and depends on the language version the project targets, so I'll leave that for later. The `iIntfIndex` checks and the assignments to oIntf1 and oBtn1 stay the same, so there is nothing to test beyond confirming the same controls are still picked up.